In the one-year activity panel, clicking the big banner image sometimes opens the website for a different tab from the one on show. The default tab also appears to start one position in, not at the first entry. Clicking the banner should always open the website for the tab currently selected, and the panel should open on, and reset to, the first tab.

Right now `m_currenttabIndex` starts at 1 and is set back to 1 when the panel closes. `OnBigImageClicked` looks up the info through `GetDataValueAt(m_currenttabIndex)`, which treats the index as a position in the values. The existing comment says tab clicks resolve the same index through `keys`. So the two paths match only if `GetDataValueAt` orders its entries the way `keys` does, and I can't rely on that. The fix is to resolve the banner click the same way the tabs do, via `instance[instance.keys[m_currenttabIndex]]`. That gives one indexing scheme for every path. Reordering the model's values would be a more fragile way to get there.

With the index now a real position into `keys`, the default of 1 looks off by one, so it becomes 0 both at field init and in the close reset. I still need to check that `OnInitView` and the tab handler also treat the default as 0, and not as a 1-based number. An empty `keys` list would now throw, so that case needs a look too. A test should pin down that, for each selected tab and for the default state, the banner opens the website of `keys[index]`.